When the built-in SNTP server is set to pick the best (nearest) upstream server automatically, it never syncs from that server once the choice is made. Its replies carry the INIT status indefinitely instead of the chosen server's reference. Even in the fixed-server case, a fast upstream result can be overwritten by INIT at startup. Clients should see the upstream's reference as soon as the server has actually synced.

In the server's start routine, UpdateLocalServer and ReceiveData are called before g_status is set to status.init. If the upstream reply arrives quickly, updateCompleted records the real result, and the later INIT assignment wipes it out. The comment already states the intent: replies carry INIT until updateCompleted reports. So the INIT assignment has to happen before any sync or receive starts.

The larger gap is in UpdateLocalServer. With g_IsOptimal set, it starts a background thread that only runs SelectOptimalServer, and nothing ever sends a packet to g_OptimalIP. The non-optimal branch does send, behind a guard that refuses 127.0.0.1, g_LocalIP and g_localName. I want both paths to go through that same guard, so I'm moving it into a small SyncUpstream helper.

The optimal thread will run the selection and then call SyncUpstream(g_OptimalIP). Joining the thread from UpdateLocalServer would block the caller while every candidate is probed. Putting the sync inside SelectOptimalServer itself would change it for any other caller it probably has, so I'd rather compose the two steps in the thread body. Exceptions in that thread are outside UpdateLocalServer's Try. I still need to check how SelectOptimalServer handles its own errors, and what happens when it leaves g_OptimalIP empty.

A test should run a peer on a loopback address other than 127.0.0.1, such as 127.0.0.2, so the guard lets it through. It should list that peer as the only server, turn on g_IsOptimal and g_IsRunServer, and start a server. It should then wait until that server's replies carry the peer's reference id instead of INIT.